When a group name (the table description) contains an apostrophe, filling the report fails. The XPath query built from the name is malformed, so the fill aborts with a message box. Cell text written into the document can also show raw markup or escaped entities. Both should work for arbitrary descriptions and cell content.

Right now, when summ is false, the code builds addPath by pasting groupName straight into a single-quoted XPath literal, as @Description='...'. A name like O'Brien ends the literal early, the expression becomes invalid, and the query over arTables throws. The surrounding code then aborts the fill and reports it in a message box. XPath 1.0 has no escape syntax inside a string literal, so doubling the quote is not an option. Switching to double quotes only moves the problem to names that contain double quotes. Instead I wrap the value in concat() and split it at every apostrophe, inserting a "'" literal for each one. I add a trailing '' so that concat always gets at least two arguments, even when the name has no apostrophes.

Separately, the cell text is read from tdNodes.Current.InnerXml. That returns markup, with child tags and entities such as &amp; left in place. Using Value gives the plain text content, which is what belongs in the Word cell. Tests should cover a description with one apostrophe, several apostrophes, a leading or trailing apostrophe, and none at all. Each case should select the right tables. A td whose content includes & or nested elements should insert plain text.